The backpack and quickbar containers each get a world-object component that backpack food spoils against, but they are also set up to be saved like ordinary world objects. They should keep the spoilage stamp without being treated as saveable scene objects.

Right now the scene setup adds a CWorldObjectBase to the inventoryBackpack and inventoryQuickbar game objects and passes each one through SceneBuilder.Serialized. The comment says these components exist so that BITemContainer.UpdateFoodDurability has a stamp to measure spoilage against. Serialized probably registers the component with the save system, which makes two UI-side containers count as persistent world objects. That is likely the source of the problem, so the fix is to stop registering them for saving.

I keep the AddComponent calls and drop only the Serialized wrapper, since the spoilage logic still needs the component to be there. I still need to check how CWorldObjectBase gets its time value when it is not serialized, so that backpack food does not jump in spoilage after a load. A test should confirm two things: both containers still carry the component, and saving and loading leaves the food durability in the backpack unchanged.